Region code can crash with a null reference in two places. One is a region that has a KaijuEmpire set but no Kaiju. The other is a region whose PointOfInterests array is null when it is released or reset. Both cases should be handled without crashing, since they can occur during normal game state changes.

In the garrison check, the code tests only whether KaijuEmpire is non-null and then reads this.Kaiju.KaijuGarrison. A region can probably end up with the empire reference set while Kaiju itself is null, for example mid-spawn or after the kaiju is removed, so that dereference throws. I'm adding a Kaiju null check to the same condition. That way the branch is skipped entirely and the code falls through to whatever comes after it, rather than inventing a garrison.

In the release path, right after MinorEmpire is cleared, the loop disposes each point of interest by walking PointOfInterests.Length. If the array was never assigned, that read throws. I'm putting the null guard inside the loop condition instead of wrapping the loop, which keeps the change minimal. The existing comment says the array gets replaced by an empty one afterward. Whether that replacement or any later code also assumes a non-null array still needs a look. Tests should cover a region with KaijuEmpire set but Kaiju null, and releasing a region whose PointOfInterests is null.